The lookup for the terminal's screen text mesh (the TextMeshPro named "Bildschirm") is written out twice: once in the test base class and once in the console command runner. It should live in one place that both use, so the definitions cannot drift apart.

Right now the abstract Game test base defines a protected static Screen() that finds the first TextMeshPro named "Bildschirm". Start has a private Screen() with the same query. Model() in Game builds on its own copy. The two copies match today, but if the screen object gets renamed, or the lookup gets narrowed, only one copy might get fixed, and the tests would check something other than what the console's "look" command uses. I'll make Start.Screen public and delete the copy in Game. Model() will then call Start.Screen(), and the terminal tests that read Screen().text change to Start.Screen().text.

While I'm in Start, the "look" case calls Screen() twice: once for the null check and once to get the parent. I'll store the result in a local so the scene is searched only once, and the null check and the use refer to the same object. The "no terminal here yet" message stays as it is. Model() still returns null when there is no screen, so its callers keep working. The existing terminal tests already cover the screen text ("ITEM-TERMINAL", "SHOP"), so they should still pass with the single shared lookup.